The example store assets spell the muffin currency's item ID as the literal "currency_muffin" in many places. It appears in the currency itself, in every currency pack, and in every good bought with muffins. A comment warns that all these copies must stay equal to MUFFIN_CURRENCY_ITEM_ID, but nothing enforces that. If someone renames the currency ID in one place and misses another, packs and goods silently point at a currency that does not exist. The currency ID should be defined once, and every reference should follow it automatically.

Right now the muffin currency's ID is typed out by hand again and again. MUFFIN_CURRENCY is built with "currency_muffin" as its item ID. Each VirtualCurrencyPack repeats that string as its associated currency: muffins_1000, muffins_6000, muffins_13000, muffins_55000 and muffins_150000. Every single-use good that costs muffins also repeats it, inside its PurchaseWithVirtualItem. That covers the balls, the rockets, NaparmX, the laser beam and the four shotguns. The summary above HUNDMUFF_PACK says plainly that the literal must stay equal to MUFFIN_CURRENCY_ITEM_ID and to MUFFIN_CURRENCY's item ID, so that everything resolves to the single currency in GetCurrencies.

That comment shows the real problem. The link between the currency and everything priced in it depends on a convention, and the compiler cannot see it. A typo, or a rename that misses one spot, still compiles. The store would then hold a pack or good whose currency ID matches nothing. That probably shows up only at runtime, when a purchase or balance lookup fails.

The file already has MUFFIN_CURRENCY_ITEM_ID, so I will use it everywhere: as the currency's own item ID, as the pack currency argument, and as the PurchaseWithVirtualItem target. I could instead read MUFFIN_CURRENCY.ItemId in the packs and goods. That ties each one to the currency object's initialization order and to a property I would need to confirm exists. A constant is simpler and matches how the other item IDs, such as SUPERBALL_ITEM_ID, are already passed. The pack IDs and market product IDs are outside this task, and I will leave them alone.

One edge case needs checking. These are static field initializers. If MUFFIN_CURRENCY_ITEM_ID is a const, declaration order does not matter. If it is a static readonly string declared further down the class, it would still be null when MUFFIN_CURRENCY and the packs are built, and I would be introducing a bug. So I have to check how it is declared and that its value is still "currency_muffin". Keeping that value matters, because saved balances are probably stored under this ID, and changing it would orphan them. I also need to search the rest of the project for other uses of the "currency_muffin" literal, such as UI or event handlers comparing item IDs. Those should switch to the same constant, but I need to find them first.

The summary comment on HUNDMUFF_PACK has to change too. It currently describes the literal-string convention. After this it should just say that packs and goods name their currency by MUFFIN_CURRENCY_ITEM_ID, which is MUFFIN_CURRENCY's item ID. Nothing else in the file's behaviour changes, because the string value stays the same.

A test should check the invariant the old comment described. Every VirtualCurrencyPack returned by the assets must carry a currency item ID equal to MUFFIN_CURRENCY's item ID. Every good whose purchase type is PurchaseWithVirtualItem must target that same ID. It should also assert that GetCurrencies contains exactly one currency with that ID, so a future rename or a new pack with a mistyped currency fails the test instead of failing in the field.